The push server's fallback file route serves files from the process's current working directory. When it runs as a service, that directory is not the application folder, so files land in the wrong place. Files should be served only from a "Files" folder beside LanleTor.exe, whatever the working directory is.

Right now the route chain ends in a FileHandler built on ".", so any request that misses the iclock and solnovan routes resolves against whatever the working directory happens to be. A process started as a service probably runs from a system folder. That makes the served content depend on how the process was started, and it exposes everything in that folder, not just a dedicated set of files. I'll anchor the path on the location of the executing assembly and combine it with "Files". I prefer that to Environment.CurrentDirectory or setting the working directory at startup, because it does not depend on the launcher at all.

Edge case: the Files folder may not exist yet. I am not creating it here, so a missing folder probably just means not-found responses. That still needs a check against FileHandler. The test should write a file into the working folder and expect a WebException when fetching it. It should then create Files beside the assembly, write the same file there, and expect its contents back.